NHAX export and import check each patient record against the XSD embedded in the WpfNoah assembly, and the NHAX password, ownership-key and alias fields in the dialogs are checked by validation rules. None of this has test coverage. A schema change that rejects records the exporter actually writes, a missing or renamed resource, or a shift in what counts as a valid password, key or alias would only show up in use. I want tests that fix the current behaviour: the schema accepts a record shaped like an export and rejects a broken one, and each rule accepts and rejects the expected inputs.

ExportNhax and Click_Import both load the embedded resource WpfNoah.Nhax.NhaxFormat.xsd and validate every patient record against it. The dialogs' validation rules (NhaxPasswordValidateRule, OwnerShipKeyValidateRule, AliasValidateRule) reach their decisions through Helper methods. Both code paths are untested. The schema matters most. If the exporter gains an attribute the XSD does not declare, or the resource name drifts, import and export break at runtime. Nothing in the test suite would catch it.

I won't drive ExportNhax end to end, since that needs a Noah data source and file dialogs. Instead I'll load the schema the same way the production code does: from the manifest resource stream of the assembly that contains Translator, into an XmlSchemaSet. I'll then validate XmlDocuments against it and collect messages through the validation callback. The accepted document should look like a real export. That means a Patient carrying ActivePatient, PatientNo, CreateDate, FirstName, Gender and PatientRecordOffset, and under it Sessions, Session and Action with the full set of action attributes, base64 PublicData and an empty PrivateData. The rejected document uses the same element nesting but drops the required attributes and gives UniqueId a non-numeric value. This tests that the schema actually enforces something and is not just loading. The ActionGUID comes from Guid.NewGuid(), so the test depends on the GUID format and not on any particular value. Both validations write to one error list. That is fine because the first call asserts the list is empty before the second call runs.

The rule classes are WPF ValidationRule types, so instantiating them in a plain xUnit test drags in presentation dependencies. The helpers carry the actual decisions, so I'll test those directly and record in a comment which rule uses which helper. For ValidateWeakPassword, "Nhax1" passes. An all-lowercase variant, a variant without a digit, and a short one ("Nh1") all fail, which pins the case, digit and length requirements separately. IsGuid accepts a fresh GUID string and rejects "1234-5678". TextContainsSpecialCharacter is the one to read carefully. It returns true when the text is unacceptable, and that includes text shorter than the minimum. With bounds 4 and 15, "Shop-Berlin1" returns false, so the hyphen is allowed. "Shop Berlin" returns true because of the space, and "abc" returns true because it is under the minimum length. The name suggests only character checks, so the assertion on "abc" is the valuable one.

The file needs using directives for System.Xml and System.Xml.Schema. It also needs lorvoRa.welritra, which is probably where Helper lives. Translator may come from there or from WpfNoah, and the compiler will tell. No production code changes. Both new classes sit beside the existing Noah test classes in the Tests.Noah namespace.

The tests should pin down four things. The resource name resolves and parses as a schema. A record shaped like the export validates cleanly. A malformed record produces at least one error. And each helper returns the expected answer on both the passing and failing side of every condition it checks.